When a driven car enters a road with a lower speed limit while going faster than that limit, its max driving speed isn't lowered to the new limit. It stays only a hair under the car's current speed, so the car barely slows down. The cap should drop to the new limit right away.

Today, when v.Speed exceeds the new Speed, the driver's MaxDrivingSpeed and DrivingSpeed are both set to v.Speed minus brakeIntensity times Game.LastFrameTime. With brakeIntensity at 0.01 this is a tiny cut per call. The cap ends up sitting just below whatever speed the car already has, and it never reaches the road's limit. So a car coming off a fast road onto a slow one keeps most of its speed.

My fix is to set MaxDrivingSpeed straight to Speed, the new limit. I'll leave DrivingSpeed just under the current speed, so the cruise target eases down while the cap does the actual limiting. I'll also update the comment to match. The else branch, where the car is already at or under the limit, doesn't change. The test should put a car at 16 onto a Slow-flagged road and check that the driver's MaxDrivingSpeed equals that road's limit (9), not something near 16.